The example harness that loads synthetic images and runs quantification gives wrong or incomplete results for time-lapse and tracking cases. A T series of N frames taken one second apart gets a time length of N seconds when the span from first to last frame is N−1. Z stacks have all frames stamped at the same instant. The wait-for-idle loop can declare the viewer quiet while object tracking is still working. Results that come back as a list print as one opaque object rather than item by item. All four should be corrected so example outputs are accurate and complete.

In AddImage, when frames run along T, the EDimT description gets Length = frames, with seconds as the unit. The doc comment says frames are one second apart, so the real span from first to last frame is frames − 1 seconds. Any per-frame interval the software derives from that length is therefore probably a little off. I will set the length to frames − 1. The T branch only runs when frames > 1, so the length is always at least one and never zero. I will also reword the summary so it says plainly that the T length spans first to last frame.

The timestamps have a related quirk. The stamps are built with AddSeconds(framesAreT ? f : 0), so every Z frame shares the same time. I am stamping every frame f seconds after the base time no matter which axis the frames use. This keeps the stamps array consistent with the "one second apart" wording. It also gives each frame its own acquisition time, which downstream code probably expects. The Z dimension's Length (frames * pixelSize) is spatial, so I leave it unchanged.

The idle-wait loop restarts quietSince when the Signature() value changes or when the PostMessage_QuantificationTimer handler has subscribers. Tracking runs through PostMessage_ObjectTrackChange. If those events are still pending, the loop can treat the system as quiet and return too early. I could extend Signature() instead, but that would mean hashing tracking state I don't have cheaply. The loop already uses HasEventSubscribers() as its "work still pending" test, so I am fetching the tracking handler from MessageDecoupler alongside the timer and OR-ing its check into the same condition. The 60-second cap is unchanged, so a subscriber that never goes away still cannot hang the loop.

For output, results that are tables print row by row, and anything else falls through to ToString(). A list-valued result then prints as its type name. I am adding an IList branch before the generic fallback that prints each element on its own indented line. It has to come before the generic non-null branch, otherwise that branch would catch lists first. I need to check that System.Collections is imported for the non-generic IList.

Tests should cover four things. The first is that a five-frame T image reports a length of four seconds, with stamps twelve o'clock plus 0..4 seconds. The second is that a Z stack now has stamps that increase by a second per frame. The third is that waiting does not return while tracking subscribers are present. The last is that a list result prints one line per element.